DTU command handling breaks in three places. A request built from an empty or null config string has no payload buffer, so queuing it fails when the send ID is stamped. The pool consumer can try to remove from a command list that is already empty. Completing a configuration command with no DTU info leaves its linked commands orphaned in the config table. All three should be handled without failing.

When configStr is null or empty, the bag gets CntLen = 0 and Cnt is never assigned. Later AddCmdInList writes the send ID into Cnt[0], and the comment in the empty-string branch already says that write fails. The fix I want is a one-byte Cnt buffer for requests, with CntLen kept at 0. That way the send ID has a slot and the bag still reads as a request and not a command. Separately, the loop that drains cmdsPool[i] calls RemoveAt(0) inside its lock without checking the count. If another path has already emptied that list, the call throws. A Count > 0 guard inside the same lock is enough.

The third spot is the cleanup of configCmds keyed by dtuInfo. If dtuInfo is null, Contains and Remove on the Hashtable throw for a null key. The linked commands would then never be released. Instead of giving up, I can search the entries for the list that contains cmd and use that entry's key, and skip the lookup and removal entirely if no key is found. If more than one list holds cmd, the last match wins, which should be acceptable. Tests should cover: a request with an empty string queues and ends up with its ID in Cnt[0]; draining an empty pool list does not throw; and completing with null dtuInfo still removes the matching entry.